The generated assignable-value view model for the lathe B-axis geometry chain's compensation direction is called AssignableValueViewModel2. That numbered name says nothing about what it edits, and it is confusing in code and tests. It should have a name that says it handles compensation direction, with behaviour unchanged.

Right now the generated class in ManagedUI.Interop, AssignableValueViewModel2, wraps an IEditableCompensationDirection model. It derives from EditableValueViewModelBase and sets up an AssignValueCommand that takes the member name as a string. The "2" suffix is probably there only to avoid a clash with another generic assignable view model, so readers have to open the class to learn it is the compensation-direction editor. I am renaming the class to AssignableCompensationDirectionViewModel, and its constructor with it. The class and constructor bodies stay the same. Because the file is marked as generated and must not be edited by hand, the generator input that produced the name probably needs the same rename, or the old name will come back on the next run. I still need to check that.

The new name has to reach every place that uses the class. EditableCompensationDirectionViewModel in the geometry chain view model derives from it, so its base type changes. The interop tests declare locals of this type in two places: the soft-lock test and EnumEditorAssignsByMemberNameAndRejectsUnknownNames. Those need the new type name. Their assertions stay the same, so they keep checking that assigning "Right" sets the model value to CompensationDirection.Right and that unknown names are rejected. I should also search the rest of the project, including any XAML or reflection-based bindings, for other references to AssignableValueViewModel2.